Restoring a panel from saved properties crashes when the stored "account" value is null. The same change should also fix the top toolstrip's padding, which does not match its comment: the right side should copy the old left value and the bottom should be 2.

When the panel restores its settings, it finds the "account" property and calls ToString on its Value. A saved layout can hold a property whose Value is null, and then this throws instead of leaving pendingAccount null. The null-conditional form gives null, which probably reads like "no account saved" further on, though I still need to check how pendingAccount is used later. Another panel reads "account" from its properties the same way and has the same fault, so I'm fixing it there too.

The toolstrip padding is a separate bug. Padding's constructor takes left, top, right, bottom. The current call passes 2 as the right value and the old Right as the bottom, which is the reverse of what the comment says. I'll keep the comment and pass the old Left as right and 2 as bottom. A test should load properties with a null account without throwing, and check that Padding.Right equals the old left value and Padding.Bottom is 2.